When a user is already logged in through the core and then creates a task or a document, the session they hold must stay valid. Right now these operations are suspected of ending or disturbing that session. Only an explicit logout should end it, and once that happens the session must really be closed on the server.

CreateTask and CreateDocument probably log in and log out around their own work, sharing a login counter with any session the caller already holds. In Logout, when loginCounter is 1, the code calls DecrementLoginCounter, then ws.Logout(sessionId), and only then sets sessionId to null. So during the server call the field still holds an id the counter already treats as released, and a nested or concurrent operation could pick it up or close it. I am changing this so Logout copies the id into a local, clears sessionId, decrements the counter, and then logs out the copy. That keeps the held session untouched until the final release.

I also want the test to pin this down. It logs in as admin and reads the private sessionId field by reflection, since there is no public accessor. It then runs CreateTask and CreateDocument and checks the opened count through the Opened(2) helper. Next it confirms through a separate WebServiceClient that GetInfo on the held id still returns "admin". Finally, after coreIT.Logout, the same GetInfo call must throw WebServiceException. The document call should pass its own fresh Hashtable, because CreateDocument still needs a look for how it handles the caller's parameters.